When the spectrum stride is greater than 1, setting the center, start or stop frequency yields the wrong sweep. The bin count is computed as though each bin were one 0.05 MHz step, so the span comes out too wide and off-centre. A strided range should cover the requested frequencies exactly as an unstrided one does.

Today SetCenter, SetStart and SetStop take a frequency range and turn it into NumberOfBins by counting raw 0.05 MHz steps with Rf.StepCount. StartBin is derived from the same raw counts. AdjustStop converts back with StartBin + NumberOfBins. All of this holds only at stride 1. Each bin actually advances Stride steps, and the log converter in another file now computes span as TotalBins * Stride * 0.05 and centre as StartBin + (TotalBins / 2) * Stride. So I divide the step difference by Stride to get the bin count. For the centre case, I offset StartBin by half the bins times Stride, and AdjustStop multiplies the bin count by Stride again.

I keep StartBin as a raw step index and scale only the bin count, because that is how the converter reads the fields. The integer division truncates, so a span that is not a multiple of Stride loses its remainder. I also halve the bin count before multiplying, so the centre offset matches the converter's (TotalBins / 2) * Stride rounding. Stride must never be zero here. How it gets set still needs a look. Tests should check that at stride 2 a 100 MHz span around 2450 gives 1000 bins starting at 48000, and that start/stop round-trips stay consistent.